The bone and card layout code wraps the width and height operands of its scale calculations in explicit float casts. The casts add noise and suggest a conversion is needed when it is not. I want these calculations read plainly everywhere, with identical scaling behaviour.

The bone layout computes the scale passed to `scaleTo` as `(float)w / rt.rect.width` and `(float)boneLong / rt.rect.height`. The card layouts use the same pattern with `w`, `cardHeight` and `cardWidth`. The divisor is always a dimension of a `RectTransform` rect, which is a float. C# therefore promotes the numerator to float whether or not it is cast, so the casts change nothing.

I will drop the casts at every such call site in the bone and card layouts together, so the style stays consistent. Rewriting the expressions some other way would not help. Before I do this, I need to check the declared types of `w`, `boneLong`, `cardHeight` and `cardWidth`. If any of them is a `double`, removing the cast would produce a double and break the float argument of `scaleTo`. An int or a float is fine. A zero rect dimension gives the same result with or without the cast. A test should pin down that `scaleTo` receives the same x and y scale values as before for a few sample widths, lengths and rect sizes.